In both the uTorrent and BitTorrent branches, the code that reads connection settings and builds the client declares a second `Uri` from the same address that nothing ever uses. It adds noise and probably a compiler warning. Remove the dead variable without changing how either client connects.

In each branch the code reads username, password and address from the matching XML element. It builds `baseUri` from `url`, then builds `baseApiUri` from the same `url`. Only `baseUri` goes to `UTorrentClient`, together with the credentials and the `1000000L` value. `baseApiUri` looks like a leftover from a plan to target a separate API endpoint that was never wired up. I could pass it somewhere instead of deleting it, but the client constructor takes a single base URI, so there is nowhere meaningful to use it. Dropping the declaration in both places is the honest fix.

One edge case: constructing `baseApiUri` could throw on a malformed address. `baseUri` is built from the identical string just before it, though, so any exception already happens there. Behaviour is therefore unchanged. Nothing else has to change. A test would only need to confirm that both branches still build a client from the configured address and enumerate `client.Torrents` as before.